Employee codes are wrapped in Convert.ToInt32 all over the views and view models. This happens when storing the selected employee in App.Globais and when passing codes to the record and employee-data calls. The values already seem to be integers, so the conversions are clutter. I want them gone, with no change in behaviour.

In this page, the employee lookup stores itemfuncionario[0].codigo into App.Globais.codigofuncionario through Convert.ToInt32. The discard path also converts Codfuncionario before passing it to DadosDesconsiderados.GravarPontodesconsiderado. Yet the same Codfuncionario goes straight into _viewModel.VerificarData, and elsewhere codigo is assigned directly to an int local. So both values are probably already int, and each conversion is a redundant call. It also hides the real type from anyone reading the code.

I'm removing the conversions rather than changing any signatures. The other pages and view models repeat the same pattern for the inserted-record, vacation and barcode flows, and I'll clean those up the same way so the code stays consistent. If any of these fields or parameters turns out to be a string or nullable, the build will fail at that spot instead of converting silently, so the compile is the main check. A test should confirm that selecting an employee still sets codigofuncionario and that discarding a record still saves for the right code.